The log file should always go into the folder the assembly was loaded from. Today that folder is worked out by stripping a fixed prefix from a URI string. This probably breaks when the program runs from a network share or from a path with special characters. Separately, the network info read should use the version 12 registry layout.

To find the log directory, the code takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a URI. It runs that through `Path.GetDirectoryName` and then calls `Remove(0,6)` on the result. The comment says the result starts with "file:\", and the call assumes that prefix is always exactly six characters. With a UNC location the host part sits behind extra slashes, so cutting six characters probably leaves a mangled path without its leading double backslash. Percent-escaped characters in the URI are also never turned back into plain ones. The log names include the COM number, but they all still depend on this directory being right. Rather than adding more special cases for the prefix, I will build a `Uri` from `CodeBase` and use its `LocalPath`. That yields a real filesystem path, including UNC, before `GetDirectoryName` is applied.

In the same method, the call to `NetzInfo.ReadNetzInfo` has to pass `enumRegistryVersion.VERSION_12` instead of `newVersion`. I still need to check that the enum in `novaVPortReg` defines that member and that every other caller of `newVersion` is updated. A test should pin the resolved directory for a plain local path, a path containing spaces and a UNC share.